Several partial class files for the dataset parameter container have XML doc comments that are attached to nothing or are stacked onto the wrong member. The UpDownloadDatasetParameter field has no description at all. Stray notes should go, and each member's documentation should describe only that member.

Across the partial DatasetParameterContainer files there are summary blocks that sit alone before blank lines or before another summary, so they document no member. One such block, "Determines whether an upload or download is performed to synchronize dataset parameters", sits in the declarations region of another file, away from the field it describes. In this file UpDownloadDatasetParameter has no comment. Further down, a note saying STD_UserLevel_1, STD_LockingState_1 and STD_AccessCode_1 are referenced by name sits directly before the summary about the domain-name regex. The two summaries then merge onto one member, and the note has nothing to do with that member.

I am moving that upload/download sentence onto UpDownloadDatasetParameter in this file and dropping the stacked note. I am deleting the orphans in the other files rather than rehoming them, because several of them restate the same point about string-named dependencies and have no single owner. I am also correcting a remaining comment that still calls STD_LockingState_1 a bit enumeration. No behaviour changes. The check is that the build emits no misplaced-XML-comment warnings and that each remaining summary sits on the member it describes.